The rule editor form sets its text-edit masks and attaches the bar manager through helpers that only the form's own base class offers. Other dialogs and controls need the same behaviour, so these helpers should work on any control, and this form should keep behaving exactly as it does now.

Right now the constructor calls IncludeBarManager(this) and SetTextEditMask(ruleNameTextEdit, LocalValidityMasks.Chars50). Later, once a text editor exists for each language, Init calls IncludeBarManager(tabControl). These look like members inherited from the base class, probably protected ones. That ties them to that hierarchy. Dialogs such as the numeric and range editors, and controls built on other bases, need the same masking. I am turning the helpers into extension methods on the control, so this form calls them on the target: this.IncludeBarManager(), ruleNameTextEdit.SetTextEditMask(...) and tabControl.IncludeBarManager(). I could keep thin wrappers in the base class, but that would leave two ways to do one thing.

The order must not change. The tab control call has to come after the per-language editors are added so they get the bar manager. The mask call stays before the validation rule is set. Every other caller of the old base members has to move the same way, and I still need to check all of them. A test should confirm the rule name still accepts at most the Chars50 mask and stays required. It should also confirm that editors created inside the tabs still get the bar manager.